After loading a saved game, the power toggle puzzle's tiles come back in their saved positions, but the power grid still treats them as sitting where they were before the load. Energy then flows along the wrong paths. After a load, power should follow the tiles as they actually stand.

Right now fcLoadGame walks the btns grid and calls fcLoadGameChild on each tile, then runs fcCheckAll. Each tile restores its own saved place, which probably includes its vertical and horizontal IDs. The btns[i].btns[k] arrays are left untouched, though. So fcCheckAll still reads the old layout, and power propagates through neighbours that no longer match what the player sees.

I'll fix it in two passes. The first pass loads every non-null tile, collects it into a list and nulls its slot. The second pass puts each tile back at btns[getBtnIDV()].btns[getBtnIDH()]. That has to be two passes: writing in place during the first loop could overwrite a tile that hasn't been loaded yet. Any empty slots in the saved layout stay null.

This assumes the saved IDs fall inside the grid bounds, and that getBtnIDV/getBtnIDH return the post-load IDs. Both still need a check. A test should shuffle the tiles, save, load, and assert that powered state follows the new positions.